When two designs of our own program are compared, the compare window describes each difference the wrong way round. An instance that exists only in the first design is listed as deleted, one that exists only in the second is listed as added, and a moved instance shows no usable offset. The window is meant to read every difference from the first design's side, so users see misleading rows and cannot judge a move by its distance. For design-to-design compares, the marks and move offsets should match that reading, and merging a difference into either design should still make that design match the other.

At the moment, CompareInstances marks instances against the result, which is a copy of the second design (B). An instance found only in B is marked CW_CH_ADDED. One found only in A is copied into the result under a matching component and marked CW_CH_DELETED. One whose place differs is marked CW_CH_MOVED. That reads the change from B's side. It does not matter which kind of compare is running: the CWtoCW flag reaches Compare but never reaches CompareInstances. A moved instance also gets no dLocation, so the window has nothing to show as an offset.

The fix is to pass CWtoCW down and, when it is set, swap the two marks. Only-in-A becomes CW_CH_ADDED and only-in-B becomes CW_CH_DELETED. For a move, dLocation gets the offset of A's place from B's: A minus B for X, Y, Z and rotation. OnTop is set when the instance sits on top in B but not in A. I keep this in a small shared Offset helper. I am not changing the meaning of the constants or of the window, because other compare kinds probably still rely on the present reading. Swapping only under the flag keeps them as they are. Holes and keep-outs go through CompareEntities, which does not receive the flag, so they keep their current marking. The class summary and the objResults comment need to say how CWtoCW reads the marks.

Merging has to follow the new marks. The present flag says whether the instance should exist in the target after the merge. Into A, an instance only in B should arrive and one only in A should go. Under the new marks, that means present is Changed <> CW_CH_ADDED. Into B it is the mirror case: Changed <> CW_CH_DELETED. I should check whether the merge path can also be reached from a compare that is not CWtoCW. It uses the same constants with the old meaning, so that needs a look.

The source of the data copied in also needs care. Today, merging into A copies objChange itself, the result's instance. That is only right while the result instance is B's copy. With the swapped marks, and with dLocation now overwritten on moved instances, I would rather not take data from the result at all. Both the add branch and the move branch should find the instance in the other design instead: B when merging into A, A when merging into B. That can be FindInstance on FirstBoard(If(IntoA, objB, objA)). The move branch already returns False when that lookup finds nothing. In the add branch, the instance should exist there by construction, but a missing match would be a null copy, so I'll keep that in mind.

There are some edge cases. Rotation offsets are plain subtraction, so they can be negative or pass 360. I leave any normalising to whatever displays them. OnTop in the offset only flags a move onto the top side; a move to the bottom leaves it false, as the helper's summary says. Instances ignored because they are filtered out are skipped exactly as before.

The existing compare test needs to reflect the new reading. R3, which is only in A, should be CW_CH_ADDED. R4, which is only in B, should be CW_CH_DELETED. R2 sits 1 mm further along X in B, so its dLocation.Xpos should be -1.0. The follow-on assertions should still show that merging the move into A moves A's R2 and clears the difference. At the window level, a test should pin a row's description text for an instance missing from the second board, and the offset text of a moved row. That confirms the window shows the new marks and offsets as intended.